The scripting-side instrument wrapper no longer builds against the current instrument cache and order libraries. The members it calls have been renamed or moved. Lot step, minimal and maximal lot, the upper and lower price limits, the expiration date of futures, and disposing the market depth all fail to compile. Scripts depend on these values, so the wrapper has to build again and give the same answers as before. An unlimited maximal lot must still come out as NaN, and a missing price limit must still come out as NaN.

The wrapper reads most of its values straight from the internal instrument. LotStep returns _internalInstrument.LotStep. MinimalLot and MaximalLot call GetMinLotQty and GetMaxLotQty with the product type. LimitHigh and LimitLow call Limits.MaxPrice() and Limits.MinPrice() and turn a null into NaN. The expiry helper reads ExpirationDateUtc for both options and futures. None of this matches the instrument surface any more. The lot quantities now come from the static helpers in Trading.Orders.LotLimits. LotStep is probably no longer a double, so it needs an explicit cast. The limits are exposed as UpperLimit and LowerLimit properties.

My plan is to keep every public member's signature and move only the reads. For MaximalLot, the int.MaxValue-to-NaN mapping and its comment stay as they are. I still need to confirm that LotLimits.MaxAmount reports "no upper limit" as int.MaxValue in the same way the old call did. If it uses some other sentinel, scripts would suddenly get a huge number instead of NaN. For the limits, I type the local explicitly as double? so the `?? double.NaN` fallback still compiles. One thing still needs a look: whether UpperLimit and LowerLimit can be null at all, or whether they signal a missing band some other way. If they are plain doubles, the NaN fallback would never fire, and a missing limit could come back as 0.

Futures now expose ExpirationDate rather than ExpirationDateUtc. The option branch still returns a UTC value, so I want to check whether the futures property is also UTC. Otherwise the helper would mix time kinds. In Dispose, marketDepth apparently implements IDisposable explicitly, so I call it through a cast to IDisposable and keep the null-conditional call. I also bring in a TradingStatus alias for the cache's TradingMode, probably for use elsewhere in this file.

Tests should pin down a few things. An instrument with no maximal lot must return NaN from MaximalLot. MinimalLot must match the value the old path reported for the General product type. LimitHigh and LimitLow must return NaN when no band is set and the price when one is. The futures expiry must come back in the same time kind as the options expiry. Disposing twice must be harmless.